The view picks the active connection for the next report with its own inline copy of the rule that CarregarConfiguracoes already applies in the view model. The two copies can drift apart. The view should rely on a single shared rule so both places always agree on which connection is active.

Right now the view sets Global.CONFIGURACAO itself after SalvarConfiguracao(false). It takes the first entry in _viewModel.Configuracoes with Ativa set, and falls back to a new Model.Configuracao when none is active. The view model's CarregarConfiguracoes does the same thing with Where/FirstOrDefault and a null check. The behaviour matches today, and the view's comment even says "chosen as CarregarConfiguracoes does". But that promise only holds while both copies are kept in step by hand.

I'll move the selection into a public method on the view model, DefinirConfiguracaoAtiva. CarregarConfiguracoes will call it, and so will the view, where it replaces the inline expression. Once the view stops using Linq, its System.Linq using goes too. I don't want to just call CarregarConfiguracoes from the view, because reloading the list would make the switches raise new Toggled events. The selection logic stays the same: if both entries are active, the first in the list wins, and if none is, an empty Configuracao is used. A test should check those three cases: one entry active, both active, and none active.